The Oracle database provider sources still import the old `DS` namespace and several namespaces that no longer exist or aren't needed, such as `OracleQueryBuilder` and the ImportedMetadataFileUtils ones. The provider should build against the consolidated `Dravodor.JalmeZo.DataServices` namespace. That way a host application can create and use it again.

This file opens with `using DS;`, two ImportedMetadataFileUtils imports, ProcedureArguments, and `OracleQueryBuilder`. It also aliases `OID` to `DS.OID`. The data-service types now live in `Dravodor.JalmeZo.DataServices`, so the bare `DS` import and the `DS.OID` alias point at something that should no longer be used. Sibling files in the Oracle provider are being moved the same way. There, `DS` becomes an alias for `Dravodor.JalmeZo.DataServices` in place of `FSEDTO` or `DatabaseSchema`, and unused imports are trimmed.

Here I'll import `Dravodor.JalmeZo.DataServices` directly and repoint the `OID` alias to `Dravodor.JalmeZo.DataServices.OID`. I'm not adding a `DS` alias: the file uses the namespace unqualified, and the `OID` alias handles the ambiguity with `Converters.OID`, which the other usings may bring in. I'll drop the four stale imports rather than keep them around. Compiling the provider is the real check. A small host that creates a `Provider`, opens a connection for `UserPropertyTag.DefaultUserOID`, and calls `GetObjectsExistance` should confirm it still works end to end.